In the CFR user administration test, editing an existing user's inactivity timeout through the user properties dialog does not reliably store the value that was picked. The test currently only picks the first timeout entry and expects 0, and it still writes diagnostic output to stderr. That proves little, because a save that never happened would look the same. Choosing a real timeout for a user should store the matching number of minutes in UsersTable. The test should check a non-zero choice, and the debugging output should be gone.

Here is what the scenario does today. It adds the user "oper" in the Lab group, reopens that user through PropertiesButton, sets InactivityTimeoutComboBox.SelectedIndex to 0 and confirms. It then asserts that InactivityTimeout in UsersTable is 0, after converting the scalar with Convert.ToInt64. Along the way it prints several DBG lines: the combo's selected index and item count, the inactivity setting from CFRSettingsFile.DatPassSettings, the group count, the UserIDMinLengthTextBox text, and whether UserNameTextBox is enabled. One line queries a user named 'NewNewNewoper', and it is unclear why that name was used. All of this looks like someone probing why the timeout did not round-trip and then settling for the one value that happened to pass.

Index 0 with 0 stored cannot tell a working save from a dialog that drops or never loads the field. So I want the edit step to choose the third entry, SelectedIndex 2, and assert that the stored value is 15. The properties dialog also has to load the user's current timeout and write the chosen entry back on OK. That work probably sits in the user properties form and the code behind UsersTable. I still need to check there how combo indices map to minutes, so that index 2 really means 15 and does not depend on the inactivity default in the settings file. I also want to confirm that opening the edit dialog does not reset other fields such as the user name.

I also drop the Convert.ToInt64 wrapping and compare session.Scalar against 15 directly. That matches how the other scalar assertions in the test are written, such as the comparisons for IsActive and Reason. It relies on the column coming back as a boxed int, so I need to check the column type. If the column is stored as a bigint, the comparison fails on the type and not on the value.

The rest of the test has to stay consistent. The audit trail still expects the same sequence, with "Change user properties" after "Add user", and the index used for the deactivation reason should not shift. The test should pin down that a non-default timeout chosen while editing a user is saved as its minute value. It should also keep confirming the privileges, the deactivation, and the order of the audit entries.